The start screen of the common view model still checks software titles that no longer match the products. The ED start tooltip and the ED short title in the config-read error box are keyed on ElectricalDesign, and the SD tooltip on ShipDesign. The intent is EquipmentData and SpatialData. As it stands, users of those products may get the generic tooltip and the wrong application name in error messages. The checks should follow the current titles.

The tooltip property switches on Software. It returns CommonResources.Tooltip_ED_Start for SoftwareTitles.ElectricalDesign and Tooltip_SD_Start for SoftwareTitles.ShipDesign, and any other title falls to the default tooltip. The browse error handler also picks Application_Title_ED_Short only when Software equals ElectricalDesign, and shows the SD short title for everything else. The ED and SD resource names correspond to EquipmentData and SpatialData, so I am retargeting those comparisons to the current enum members. I am also updating the comment that describes the fallback. The resource keys stay as they are; only the titles they are keyed on move. In related code, the EquipmentData service now passes SoftwareTitles.EquipmentData instead of BuildingIt to DBPathRepositoryExtensible, which fits the same cleanup.

One point remains. The error box still shows the SD title for every non-EquipmentData title, including StandardizedData or ClassificationManager. That fallback behaviour is unchanged; I am only correcting the ED check. I still need to check whether ElectricalDesign and ShipDesign remain in the enum or have other callers. A test should set Software to EquipmentData and to SpatialData and assert the matching tooltips. It should set another title and expect the default. It should also check that a failing GetConfigurationFromFile under EquipmentData uses the ED short title.